Several test classes each build their own process launch by hand: redirecting output, setting the working directory, HOME, MONO_IOMAP and registry paths, then waiting for exit. The copies have already drifted apart in what they set and capture. I want the library job tests to launch tools the same way as the rest of the test suite.

Right now `Start` in `LibraryJobsTests` builds its own `ProcessStartInfo`. It redirects both streams, runs in `dir`, and sets HOME, TEMP, MONO_IOMAP, MONO_REGISTRY_PATH and MONO_PATH. It reads stdout and stderr asynchronously, kills the process if it has not exited within 120000 ms, and returns the output followed by the errors. `TestSupport.Run` does much the same for mono executables, and `QAVSConfigTests.Run` is a thinner copy that redirects only stdout and sets no working directory or MONO_IOMAP.

I am pulling the general part of `TestSupport.Run` out into a `Start` that takes a program, arguments, a working directory and a dictionary of environment variables. It always sets MONO_IOMAP=all, and `Run` becomes a wrapper around it. Here I pass the four remaining variables and keep returning `Output & Errors`, so callers see the same text. I am not making `Run` take extra variables, because this test also launches programs that are not under `BinDir`. One thing to check is that the shared helper still bounds the wait the way the 120000 ms kill did. The existing job tests should pass unchanged, and their output should still include stderr.